The commission processing log class is named with a misspelling ("Procces" instead of "Process"). That makes it harder to search for and read, and it looks sloppy. The class should carry the correct spelling everywhere it is declared or used, and behavior should stay exactly as it is.

The log type, TALMETIACommissionProccesLog, lives in AdvancedCommission.Common.Utils. It is internal and holds two dictionaries, FailedCommissions and ErrorLog, both keyed by int?. In the graph, CreateAPBillForExternalVendors returns this type, or null when billingCommissions is empty, and builds an instance as errorLog after grouping by SalesPersonId. The problem is only the typo in the name. Nothing about what the class does is wrong.

I'm renaming the class and its constructor, and the source file is moving with it. In this method that means updating the return type and the construction. Since the class is internal, every reference sits inside this assembly. Other callers that read the returned log, and anywhere else it is constructed, probably need the same update, so I still have to check the whole project. An alias or a forwarding type would only keep the bad name alive. A build is enough to confirm the rename is complete, and existing tests should pass unchanged because behavior is identical.